The menu and tutorial layout code has an explicit `(float)` cast on every use of `Screen.width` and `Screen.height`. It also casts string literals to `(object)` when passing them to `Debug.Log`. These casts change nothing, because C# already widens int to float and passes a string as object. They do make every rectangle calculation longer and harder to scan. I want them gone from the new-game menu and from the sibling menus (main menu, pause menu, tutorial) so the layout math reads plainly. Every button must keep exactly the position and size it has today.

Right now `Start()` in `MenuNuevoJuego` builds four rectangles: the full-screen background, the career and challenge buttons, and the back button. Every screen dimension goes through `(float) Screen.width` or `(float) Screen.height` before it is multiplied by a float fraction or has a float width subtracted from it. The operand on the other side is always a float, either a float literal such as `0.6666667f` or a `Rect` field. So C# already promotes the int implicitly and the cast adds nothing. The one place with no float partner is a `Rect` constructor argument that is just `Screen.width` or `Screen.height`. Even there the int converts implicitly to the float parameter. The same pattern runs through `MenuPrincipal`, `MenuPausa` and `Tutorial`, and `Tutorial` also has a redundant `(object)` cast on a string passed to `Debug.Log`.

I'm dropping the casts rather than pulling the fractions into named constants or a helper that scales a normalized rect. The code does suggest that helper, but it would change structure and make behaviour harder to compare. A cast-only cleanup can be checked by eye. I need to watch the centring expressions like `(Screen.width - this.dimensionesCarrera.width) / 2f`. Without the cast, the subtraction mixes an int with a float field, so it is still float arithmetic. It is never integer subtraction followed by integer division, and the divisor is `2f` anyway. None of the expressions are int-by-int division, which is the only case where removing a cast would truncate. The comments on the 512x232 at x=128 example on 768x1024 and on the overwritten `dimensionesVolver` constructor position stay accurate, but the 30%/50% note is wrong that the buttons do not overlap, since each is 0.2265625 of the height tall.

There's no logic change to test for. The useful check is that each rectangle computed for a couple of resolutions (768x1024 at least) is identical before and after. The other GUI scripts in the project probably carry the same casts and still need a look.